Doc comments on the event and topic-card view models are prefixed with internal work-item tags such as "W2:" and "W3:", and one summary says "cache key W2". These tags mean nothing to anyone reading the code now and make the comments noisy. The summaries should read as plain descriptions of what each member does, with no tracking codes, and their meaning kept the same.

Several XML summaries start with tag codes. The one on DotBrushKey in EventItemViewModel begins "W3:". On TopicCardViewModel, the summaries for _thumbnail and _assigneeImage begin "W2:", and ThumbnailKey is described as the "W2 cache key". The codes carry no meaning at the declaration. A reader has to guess what W2 or W3 refers to, and the useful text is already there ("one image per card", "assignee avatar", "one colour per event type"). I strip only the tag codes, leave the rest of each sentence alone, and start each summary with a capital letter. I keep the "SOT" in the DotBrushKey summary. It matches the "Sot.WarnBrush" key naming, so it is a real domain term and not a tracking tag.

This touches comments only, so behaviour is unchanged. That covers the default brush key, the HasThumbnail and HasAssigneeImage logic, ThumbnailSourceKey falling back to ThumbnailKey, and the change notifications. No test is needed beyond the build still compiling. The same prefixes probably appear in other view models, services and XAML resource comments. I should search the project for "W2"/"W3" prefixes and clean them the same way, while making sure not to touch string keys or identifiers that happen to contain those characters.